Endpoint paths and event names in the withdrawal/gold record screen are typed as raw strings, and so are the matching ones in the data manager and elsewhere. A typo on either side silently breaks the link. Each name should be defined once and shared by all callers.

In WithdrawalsRecordUI, the tab switch passes "pay/history" and "game/gold/history" as literals to LoadAddListData. The panel-open listener is registered with "--open-withdraw-record-panel--". WithdrawalsRecordDataManager repeats the same two paths when it resolves a status to a URL. It also emits the open event with EmitOnce using the identical literal. The two sides only meet because the strings happen to match, so a one-character drift leaves the listener waiting forever and the panel never shows. I'll point all of these at shared constants: Constant.PAY_HISTORY and Constant.GOLD_HISTORY for the paths, and EventDef.OPEN_WITHDRAW_RECORD_PANEL for the event. That way the compiler catches mismatches.

The values must stay exactly the same as today. Any other emitters or listeners for these names elsewhere in the project probably still need a look, so that nothing is left on a literal. The same sweep covers the H5 refresh event and the user-data events in NativeUtils, GameMain and PoolGoldBtn. Behaviour should not change. A check that each constant equals its old literal would pin this down, together with a test that opening a tab still shows its panel after the refresh reply.